The date/time columns in the GrassTrack data grids show times on a 12-hour clock with no AM/PM marker. Readings taken at 2 in the morning and 2 in the afternoon both show as 02:00, so users cannot tell when a sample was entered or downloaded. Entry and download times should show unambiguously on a 24-hour clock, and the day/month/year layout with '/' separators should stay as it is.

The entry date and download date columns use the DefaultCellStyle.Format "dd'/'MM'/'yyyy hh:mm". In .NET custom format strings, "hh" is the hour on a 12-hour clock (01–12), and the pattern has no "tt" specifier, so AM and PM are lost. A value at 14:30 prints as 02:30, the same as one at 02:30. There are two ways to fix this: add "tt", or switch to "HH" for the 24-hour hour. I'm switching to "HH". It keeps the columns compact and avoids culture-dependent AM/PM designators, which would undo the point of the quoted slashes that keep the output culture-independent. It also matches the day-first numeric style. Midnight will show as 00:mm and noon as 12:mm.

The same format string appears in the other grid classes, and in at least two of them it is the gridColumn_DownloadDateTime format. Every copy needs the same change so the grids agree. I'll search the project for any other "hh:mm" uses, such as exports or reports. A test should bind a DateTime in the afternoon, for example 14:05, and confirm the cell's formatted value reads "…14:05". It should also check that a value just after midnight renders with 00 as the hour.